Loading a quotation by its ID currently picks up any row in the quotation table with that ID, including held bills stored there. Quotation screens can therefore open a hold bill, and the hold-bill screen can open a quotation. Each screen should load only its own kind of document.

Right now LoadQuotation trims the ID, rejects a blank one, and then selects the header from SM_POS_QUOTATION_TB filtering only on QuotatioId, with LIMIT 1. Quotations and hold bills share this table and are probably told apart by Reserved3, so an ID lookup doesn't care which kind it finds. HoldBillCheckoutState calls the same method, so both flows can load each other's documents.

I'll add a documentType parameter that defaults to "QUOTATION_TYPE", so existing quotation callers keep working without edits. The header query gets filtered on COALESCE(Reserved3, '') equal to the quoted type. The hold-bill state passes "HOLD_BILL". I still need to confirm the save path really writes those exact strings into Reserved3. Rows with a NULL Reserved3 become '' and so stop matching either type, which could hide older data. Tests should confirm that each screen loads only its own kind by ID and fails cleanly for the other kind.